The dataset parameter container for the HA_11_54_0401_8x2B device model is split over many partial files, and several of them declare the same fields. STD_LockingState_1, CFM_MeasCarrTubeTemp_1, LocalUserLevel and others appear more than once, so the class cannot build. Each field should be declared exactly once, keeping its current name and type. Dependency attributes find these fields by string name, so the names must not change. Unused using directives left behind should also go.

Each partial file of DatasetParameterContainer declares the fields it depends on. In this file that means MDI_ModuleAvailable_1 to _3 and STD_LockingState_1. The compiler merges all partial files into one type, so the same field name declared in several files is a duplicate-member error. STD_LockingState_1 is the worst case, since almost every partial declares it again. MDI_ModuleAvailable_1 probably has a second declaration too. I will not rename anything to avoid the clash. The comments here and in most of the sibling files say dependency attributes name these fields by text, so a rename would quietly break those links with no build error. The fix is to drop the redundant declarations and keep the existing names and types, such as EDDBitEnumerated16DataObject for the locking state.

The key edge case is that exactly one declaration of each field must survive. I have to check the files not touched here to confirm STD_LockingState_1, MDI_ModuleAvailable_1 and the others still exist once. Removing every copy would make the string dependencies resolve to nothing. The XML summary that sat above STD_LockingState_1 in this file no longer has a member after it, so it may cause a misplaced-comment warning and should be looked at. The EDDDataObjects Framework and Dependencies usings look unused here, so I am removing them, and the build will confirm that. A test should check that the project compiles. Using reflection, it should also check that DatasetParameterContainer has exactly one field with each name that appears in a dependency string.